A department's users page only lists and offers the users and departments that department manages, but the form posts behind it accept whatever is sent. By posting the forms by hand, a department can rename, delete or reset the password of another department's user, move its own user into a department it does not manage (such as RD), or add a user there. Those requests should leave the data exactly as it was.

The existing test already checks the visible side. The edit page for the department's own user shows it without the RD-ADMINISTRADOR option, and the edit page for another department's user does not show that user. That filtering probably lives only in the GET actions and the dropdown. The POST handlers for Editar, CambiarContrasena, Eliminar and Agregar probably bind the posted Usuario.Id and Usuario.IdDepartamento and save them without asking whether the current user manages either one. I want each of those handlers to load the target user and refuse the change unless the user belongs to a department the caller manages. On edit and add, the department being posted must also be one the caller manages. Hiding options in the view is not enough on its own, so the check has to sit in the handler, probably reusing whatever decides which users and departments the GET pages list.

The test should post all five requests as the department user and then look at the database, not at the responses. The other department's user keeps its name and is not marked deleted. The own user's IdDepartamento stays idDepto rather than RD. The other user can still sign in with its original password and land on /Home/Main. No user with the new Clave exists. The own-user edit is a useful edge case because its record is one the caller is allowed to edit, so only the department change must be rejected.